When a transaction is forwarded to Zalvilor and the target is unreachable or answers with an error status, nothing reaches the Zalvilor log, so failed deliveries go unnoticed. Delivery failures should be written to the daily Zalvilor log as errors so operators can see them.

Today the forwarding code calls `_httpClient.PostAsync(SetariStrings.UrlZalvilorToRedirect, httpContent)` and keeps the returned task without awaiting it. The surrounding try/catch therefore never sees a connection failure or a bad status, and the catch block that would log the error never runs. The request may still be in flight when the method returns, and neither the content nor the response is disposed. I'll block on the result with `GetAwaiter().GetResult()` so the existing synchronous shape stays as it is, call `EnsureSuccessStatusCode()` so non-success statuses also land in the catch, and wrap the content and response in `using`. Converting the whole path to async would be cleaner but would reach into its callers. That needs a look before I commit to it.

For the test, I point `UrlZalvilorToRedirect` at a free local port from `GazdaTalteTor.PortLiber()` so the connection is refused. Then I post a transaction and wait until that day's ZalvilorLog file under the host folder contains "EROARE - ". I'll reuse the log reader from `JurnalTests` by making `Citeste` internal.